Tests have to force garbage collection and suppress finalizers on every AGP they create. Otherwise a collected AGP's finalizer clears the shared project global and breaks whichever test is running. The tests should be able to create AGP instances normally. Separately, declining the conversion offered for an MS Access project should leave no database loaded, not a half-usable Access database.

In this test helper, LoadAccessProject calls GC.Collect and WaitForPendingFinalizers first, then calls SuppressFinalize on both AGP instances it creates. EngineTests records the reason: a collected AGP sets AGPVars.PROJ to null in its finalizer. Earlier instances are therefore flushed up front, and the test's own instances are never finalized. Once that finalizer side effect is gone from AGP, these calls are only noise. I can drop them here, in ConverterTests' SavedShop and its version-conversion test, and in EngineTests' Shop, along with the explanatory comment.

The second part is the "No" answer to the "MS Access not supported|Yes,No" dialog. Today the test expects DBType to stay "ACCESS", which leaves a project pointing at a database type it cannot open. Cancelling should instead unload the database. The test should pin DBType to an empty string and _Tables to empty, while the "Yes" path still ends up as SQL Server with customers present. ConverterTests also stops comparing GetV("ImportReportProject") directly to true. The stored value probably is not always a boolean, so it is converted through common.ConvertToBoolean before the assertion.